When the boss is summoned at the altar, the activation effect and the activation sound can happen twice: once when the stones are placed and again when the boss wakes after the delay. Each should happen exactly once per summoning, whether or not the cinematic runs.

Once the boss-fight music is handled, ActivateBossWithDelay instantiates activationEffectPrefab at the altar and plays activationSound at its position. The comment at the fallback call warns that this coroutine also switches music and spawns the effect and sound. That means they would run twice if it were called after the earlier activation steps. Those earlier steps probably already spawn the effect and play the sound before starting the coroutine. The cinematic path likely reaches this coroutine too, so the duplicate is real in that path, not just a risk. I'll remove the effect and sound from the coroutine and keep them with the activation steps. I won't add a guard flag, because the fix belongs in one clear place. The fallback music switch stays in the coroutine. The warning comment then no longer applies, so it goes too.

A test should summon the boss both with and without the cinematic camera and timeline assigned. In each case it should count the scene objects named after the effect prefab and expect exactly one new copy. It should also check that the boss-fight track ends up playing and that the boss still activates.